The mzML reader mishandles larger files and non-English machines. Building the spectrum index only scans the start of the file, so spectra further in are never indexed and cannot be looked up. Reading a range of scans breaks once the range exceeds what fits in an int. Retention times, scan window limits and precursor values are parsed with the machine's culture, so on a system that uses a comma as the decimal separator they fail to parse or come out wrong. Every spectrum should be indexed, large ranges should read correctly, and parsing should work the same in any locale.

Right now the index builder opens its stream with `streamFactory.GetStream(0, _substreamSizeBytes, token)` and walks it character by character through the `TrackingTextReader`, looking for spectrum tags. The comment inside the loop states the consequence: only the first substream is scanned, so any spectrum that starts past `_substreamSizeBytes` never gets an entry in `spectrumIndex`. For a small file this goes unnoticed. For a real acquisition it silently drops most of the scans, and later lookups by scan number fail.

The fix is to scan the whole file. The factory probably already has a way to hand out the full stream, and `GetTotalStream(token)` is what I will use. I still need to confirm that it exists on every factory implementation and that it yields a stream the `StreamReader` and tracker can consume the same way. The loop already stops when `ReadAsync` returns zero characters or the token is cancelled, so reading to the real end of the file needs no other change to the termination logic. I will reword the comment so it says every spectrum is indexed.

The range read has a related limit. The byte span, computed as a `long` from the last spectrum's start minus the first's start plus the last one's length, is packed into a `Chunk` with `(int)size`. That cast overflows once a range passes `int.MaxValue` bytes, and the existing comment even records the restriction. Now that large files are fully indexed, such ranges become reachable, so the cast is a real failure rather than a theoretical one. I could widen `Chunk.Length`, but `Chunk` is also the value type in the spectrum index, where a single spectrum's length fits in an int. Here the chunk is only a temporary that gets unpacked straight away, so I will pass `offset` and `size` directly to `GetStream`. That depends on `GetStream` accepting a `long` length, which I have to check, along with any implementations that might narrow it internally. The comment gets rewritten to say the range read uses the full long size.

The parsing problem is separate but just as real. `double.TryParse(timeText, out ...)` and the various `Convert.ToDouble(value)` calls for the scan window limits, isolation window offsets, target m/z, peak intensity and collision energy all use the current culture. mzML always writes invariant decimals, so on a de-DE machine "12.5" is either rejected or misread. I will pass `CultureInfo.InvariantCulture` everywhere. For the retention time I will spell out `NumberStyles.Float | NumberStyles.AllowThousands`, which matches the styles the short `TryParse` overload already uses, so the only thing that changes is the culture. This needs `using System.Globalization`. I should also search the rest of the file for any other culture-sensitive parses I haven't touched yet.

Edge cases: an empty or truncated file should still leave the index loop through its zero-read check. A range containing a single spectrum should still give a size equal to that spectrum's length. Scientific notation such as "1.2e-3" has to keep parsing, and `NumberStyles.Float` covers that.

Tests should cover several things. An mzML file larger than the substream size should have a spectrum near its end indexed and retrievable. A fake stream factory should confirm that a range whose span exceeds `int.MaxValue` reaches `GetStream` with the exact long size and no negative or truncated value. Parsing under a comma-decimal culture such as de-DE should give the same retention time, scan window bounds and precursor fields as under the invariant culture.